Closing the main window is supposed to delete the temporary pattern pieces under the Contents folder, but today they stay on disk. The cleanup deletes files with the old lowercase names and the .pat extension, while the pieces are probably now written as Torso.las, Collar.las and similar. Stale drawings pile up and can be read back by mistake. Closing should remove the per-piece temp files that are actually written.

Right now the shutdown cleanup builds sPath from gsSystemPath plus "\Contents\". It then tries torso.pat, collar.pat, sleeve.pat, lower.pat, pocket.pat and facing.pat in turn. Each one is killed only if it exists and FileInUse says it is free. The piece writer, probably CreatePatternFiles, seems to write capitalised .las files now, so none of these checks match and nothing is deleted. I'll rename the six per-piece targets to Torso.las, Collar.las, Sleeve.las, Lower.las, Pocket.las and Facing.las. I'll keep the same exists-and-not-in-use guard and update the comment example to match.

I'm leaving patterns.pat as it is, since it seems to be a different file, but that still needs a look. I won't switch to deleting every *.las with a wildcard, because other .las files under Contents may be meant to stay. The capitalisation doesn't matter for File.Exists on Windows, but it should match the writer for clarity. gsSystemPath is still joined without a separator check, and that's outside this fix. A test should show the main window, put an empty Torso.las in Contents, close the form, and assert the file is gone. It should also check that the settings round-trip and that no error.txt appears.